Cancelling a task from the progress window while it runs brings up the error-detail message as if the task had failed. The user chose to cancel, so seeing an error report for that is wrong and confusing. Cancelling should close the window with a Cancel result and show no message. A task that really throws should still report its error once, with the message and stack trace.

The window runs progressTask.StartProgressTask(this) inside a try block. On success it sets DialogResult to OK. A catch (Exception e) builds the error text with a StringBuilder and, probably through EventMessageDetailShowing, shows it. The cancel button aborts the worker thread; the test's task sees a ThreadAbortException while it sleeps. That exception is rethrown when the task's own catch block ends, so it reaches the window's generic catch. That catch treats the abort like any other failure and shows the detail message.

I'll add a catch for ThreadAbortException before the generic one and leave its body empty. A dedicated clause makes the intent plain. The other option is to test the exception type or a cancelled flag inside the generic catch, which mixes two cases in one handler. The runtime still rethrows the abort after this catch, so the thread ends as before; I am only stopping the message. The test expects DialogResult Cancel from the abort path, so I need to confirm what sets that result there.

The tests should pin down the user-visible behaviour. In the abort test I'll build the ProgressWindow myself instead of calling ShowWindow, so I can count EventMessageDetailShowing calls. I'll capture the worker thread, and after clicking cancel, pump until that thread is no longer alive. That makes sure the window's catch has already run before I assert. Then I'll check aborted, that the worker is dead, and that no message was shown. In the throwing test I'll also assert the message is shown exactly once, so the new catch does not swallow real failures.